Deep links built for invites and social gift sharing break when the title or description contains characters such as double quotes, backslashes or line breaks. These strings are placed straight into a JSON request body, so such text produces malformed JSON and the link service rejects or misreads the request. Users sharing items with quoted names or multi-line descriptions end up with no working link. Title and description text should reach the link service intact, whatever characters it contains.

CreateForInvite and the two social gift methods build the request body with string.Format over templates (InviteFormatOg, and the ones used for gift sharing) that are probably JSON with placeholders sitting inside quoted string values. The title and description are passed in raw. A quote in a product name or a newline in a description ends the string early or puts an illegal control character into it, so the JSON handed to CreateDeepLink is invalid. The picture/image URL and IDs go in the same way, but titles and descriptions are the user-facing free text that realistically contain these characters.

The template already supplies the surrounding quotes, so I cannot put in a fully quoted JSON string. I'll use JsonConvert.ToString, which produces a correctly escaped, quoted literal, and strip the first and last character to get just the escaped body. That is better than hand-written Replace calls, which tend to miss control characters and unicode cases. Switching to a serialized object would be cleaner but would mean rewriting every template, including the $(ios_nativelink) substitution path, which is more than this fix needs. The helper returns null for null input so callers behave as before; in CreateForInvite nulls already send the simple template, so escaping only runs on real values.

Tests should build links with titles containing a double quote, a backslash and a newline, and check that the resulting data parses as JSON and that the parsed title and description equal the original strings. Plain text should come through unchanged.